The node-type enums in the configurator are confusing. The entry and exit branches under a group are written under several different names across the code (EntryDevice, EntryZone, InputDevices, Indev on one side; ExitDevice, ExitZone, ExitDevices, Outdev on the other). The general group types repeat a "General" prefix. A reader cannot easily tell whether two checks refer to the same kind of node. I want each concept to have one clear, short name, used the same way everywhere, including in the database seeding of the four general groups.

Today InitGeneralZone seeds four general groups typed GeneralStart, GeneralStartOrFire, GeneralFire and GeneralFailure. AddGeneralGroup gives the failure group an entry-devices node tagged EGroupDevice.EntryDevice. Every group gets an exit-devices node tagged EGroupDevice.ExitDevice. Other code builds or looks for the same branches under other names. The XML builder uses EntryZone and ExitZone. The add-group dialog uses InputDevices and ExitDevices. The drag-and-drop service uses Outdev and Indev, and it calls First on the exit branch, so it throws if no child matches. With this many names, it is hard to be sure that a node created in one place is the one found in another. That is the real problem.

I want one member per branch, Entry and Exit. I also want to drop the redundant prefix so the group types read Start, StartOrFire, Fire and Failure. Keeping the old names as aliases would leave the confusion in place, so every use has to move. That covers this initializer, the XML builder, the add-group view model, the drag service and the tests. The same cleanup renames a few other unclear members elsewhere: ERayType.Global becomes GlobalPartition, Default becomes Zone, EGlobalTactic.Unknown becomes Flag, and ETypeEntry.Entry becomes Firefighter.

One thing needs a look: how these enums are stored. If EF Core persists them as integers and the numeric values stay the same, existing databases keep working. If any are stored as strings, existing rows would no longer match the new names. The seeding test should still pin down the shape: four general groups, with the Failure group having exactly two children. A test should also check that a seeded group's exit child is found by the Exit lookup the drag service relies on.